Two things go wrong after tracking a vehicle live on the fleet map. If I pick the fleet map from the menu while the live route is on screen, the overview of the whole fleet is not drawn. The page should switch back to its default view with the fleet clusters, show the app title, and stop keeping the screen on. If I then open the vehicle tracking list and choose another vehicle, its history route should load with the server's default time window, as on a first visit, without an error alert. Both are everyday paths through the app.

When the fleet map entry is chosen in the menu, the navigation code calls `Clear()` on the fleet management page, sets the state to Fleet and sets `FleetMode` to `Default`. `Clear()` only empties `App.Map`. If that page is already the one on screen, it gets no Appearing event, so nothing redraws the overview. The map is left empty or stale. The history-tracking problem has a similar source. `_startDate` and `_endDate` survive `Clear()`, so a new tracking view asks for whatever window the live view left behind rather than the server's default. That probably makes the history request fail and raise an alert.

I plan two fixes. `Clear()` will reset both dates to `default(DateTime)`, so every caller gets a fresh window and no caller has to remember to reset them. In the menu handler I will call `Refresh()` only when `_fleetManagementPage` is the current page (`ReferenceEquals` with `GetCurrentPage()`). When the page is being pushed, Appearing already draws the overview, so an unconditional refresh would draw it twice. A related edge case is the master-detail navigation: pushing a page that is already lower in the stack should first remove it there, so it comes to the top instead of being pushed twice.

For the tests, the existing realtime test already opens the map, zooms and taps the single marker until a polyline shows. I will move that into a `TrackingLive()` helper and reuse it in three places.

The first new test selects "FLEETMANAGEMENT" while tracking. It waits for `FleetMode.Default` with a cluster annotation and no busy flag. Then it asserts that the title is the app title and that `KeepScreenOn` is no longer set on the activity window. The second test tracks live, then goes through "VEHICLESLISTTRACKING", waits for four rows and taps CD456EF. It waits for either history mode with an end-route pin or an alert, then asserts there is no alert, so a failure surfaces as that assertion rather than a timeout. A home test should also check that a menu page already in the stack comes up with the title and vehicle mode the menu set.